Many forms repeat the same Notes-button handling: open the notes dialog, keep the edited text only on OK, and show any error in a message box. Every form should share one behaviour so the copies cannot drift apart.

This class already has a protected EditNotes helper. It opens a NotesForm, returns the edited notes only when the dialog returns OK, otherwise returns the notes it was given, and shows any exception's message in a MessageBox. But the many btnNotes_Click handlers still carry their own try/catch copy of that logic, and some copies differ in small ways, such as naming, this._Notes and their comments. Those forms probably do not all derive from this class, so they cannot reach the helper where it sits now.

Instead of adding a second copy, I will move EditNotes unchanged, with its doc comment, into the more general base form class that declares FormIsValidAndSave. That file then needs a using System for Exception. Any class that derives from this one should still inherit the helper. That holds only if this class derives from that base, which I still need to confirm. Each handler then becomes _Notes = EditNotes(_Notes). A test should check that Cancel leaves _Notes unchanged, that OK replaces it, and that an exception only shows a message.